The ship's rocking motion always runs at the same rate, whatever speed it is given. The turning code forces the rate back to a fixed value every frame, so speed set in the inspector or by other code has no effect. The configured speed should be respected.

In `behaviour()`, the ship rocks about its x axis. While `turnLeft` is set it rotates by `Vector3.left * Time.deltaTime * speed`, and while `turnRight` is set it rotates by `Vector3.right` in the same way. Once the x euler angle passes a threshold (below 358 and above 180, or above 2 and below 180), the two flags swap. Each branch then writes `speed = 8` right after rotating. Whatever value `speed` had before, it only lasts for the first partial frame. After that the rocking always runs at 8, which makes the field useless.

The fix is to drop those two assignments and leave the angle checks and flag swapping alone. `speed` then keeps whatever value it is given. I should check where `speed` is declared and initialised. If its default is not 8, the rocking rate changes for ships that relied on the override, so the default or the existing scene values may need a look. A test should set `speed` to a value other than 8 and confirm it is unchanged after several calls to `behaviour`.